The privacy policy screen does nothing today. The popup never opens or closes, the policy and terms-of-service buttons don't open their pages, and the test and release variants never switch. Players need to be able to read these legal pages, and release builds must show the release variant.

Every method in PrivacyPolicyUI has an empty body, including Start, SelectCorrectPopup, the open and close handlers, and the two link handlers. Buttons wired to them do nothing. The class already holds the PRIVACY_POLICY and TERMS_OF_SERVICE constants, and it probably has serialized references to the canvas, the popup transform, the test and release popups and an isRelease flag, so the fix is mostly filling in bodies. Start calls SelectCorrectPopup, which shows testPopup when isRelease is false and releasePopup when it is true. Only one is ever active. Opening activates the canvas, then scales the popup up from zero with a DOTween OutBack ease over 0.5 seconds. Closing just deactivates the canvas.

The scale tween uses DOTween, which other UI probably already uses, rather than a hand-written coroutine. Resetting localScale to zero before each tween keeps a second open from starting at full size. Closing doesn't kill the tween, so closing mid-animation is worth a check. The links call Application.OpenURL with the constants. Tests should pin down that the popup variant matches isRelease, that open and close toggle the canvas, and that the tween reaches a scale of 1.